Several test classes each keep their own private copy of the same "tap this object, assert it was hit, then step one frame" helper. The menu tests and the popup tests each also build their own "start the game, wait out the first-visit glide, close the daily quest" setup. These copies are starting to drift. The menu version, for example, taps the popup without stepping afterward. This makes tests harder to read and to keep consistent. I want one shared way to reach the settled menu and one shared tap-and-step action that every test class uses, with the tests' expectations unchanged.

Right now the popup test class has its own `Tap` helper. It asserts `Engine.Tap` succeeded and then calls `Engine.Step()` once. The screen and store test classes each carry an identical private copy. `MenuWithGp` in the popup tests calls `TestGame.Start()`, sets Gp, steps 120 frames, and then taps `UI_popup_ok`. The menu tests have a private `Menu()` that does the same start, wait and close. The difference is that it taps without the extra step.

The fix is to move both helpers into the shared `TestGame` class, which already holds `Start`, `Open`, `Shown`, `Text` and `Logged`. `Menu()` becomes the documented "menu after its first-visit glide, with the daily quest closed", and `Tap` becomes the tap that runs one more frame so whatever the tap opened has started. `Menu()` then uses the shared `Tap`. Callers in the menu tests therefore get one extra frame after closing the popup. That gives one definition instead of two slightly different ones. I could have left the copies in place and only aligned them, but they would drift again.

In the popup tests, `MenuWithGp` shrinks to `TestGame.Menu()` followed by setting Gp. Setting Gp now comes after the popup is closed rather than before. That should be harmless, because Gp is only read once the gacha screen is opened. Every bare `Tap(...)` becomes `TestGame.Tap(...)`. The screen and store tests get the same mechanical rename, and the menu tests call `TestGame.Menu()`. Calls that intentionally use `Engine.Tap` directly, without the extra step, such as `MenuButtonsDoTheirJobs` and the hell-gate shortcut, stay as they are.

The one behaviour shift to check is the extra frame in the menu tests. Page-position assertions like `FIRST_X + GameSetting.SCREEN_WIDTH` after a drag and 30 steps, or `LAST_POSITION` after the shortcut, should still settle, since those waits are long compared to one frame. No new tests are needed. The existing suites should pass exactly as before, and that is the check that the consolidation changed nothing observable.